The container classes in the Contnrs unit have fallen out of step with the core libraries they build on. The class-reference type is now `Elrevia.Delphi.ClassReference`. The component and persistent helper interfaces now have readable names. The per-class `MetaClass` parameter on the static class-info methods is gone. Today `TObjectList`, `TComponentListNexus` and `TClassList` still use the old names, so the unit does not build. It needs to compile and keep the same public surface: the same method names, the same `TAliasType(typeof(TClass))` annotations, and the same behaviour.

Right now the unit refers to the class-reference type as `Elrevia.Delphi.TClass`. That appears in `TObjectList.FindInstanceOf`, in `TComponentListNexus.ClassType`, `ClassParent` and `InheritsFrom`, and in every `TClassList` member: `GetItems`, `SetItems`, `Add`, `Extract`, `Remove`, `IndexOf`, `First`, `Last`, `Insert` and the `Items` indexer. `TComponentListNexus` implements `Elrevia.Vcl.Classes.bn` and `Elrevia.Vcl.Classes.bs`. It forwards explicit implementations such as `bn.Notification`, `bn.SetName`, `bn.Loaded`, `bs.DefineProperties`, `bs.GetOwner` and `bs.AssignTo` to its own members. Its static helpers (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take a `TComponentListNexus.MetaClass Self`. These names no longer match what the core library exposes, so the unit cannot compile.

The core type is now `ClassReference`, so I spell the signatures as `Elrevia.Delphi.ClassReference`. Many members still carry `[TAliasType(typeof(TClass))]` and `[return: TAliasType(typeof(TClass))]`. I want to keep that marker so tooling still sees these as `TClass`-typed. I add `using TClass = Elrevia.Delphi.ClassReference;`, and then `typeof(TClass)` keeps compiling without touching each attribute. I could rewrite every attribute to `typeof(ClassReference)`, but the alias keeps the annotations unchanged. The sibling bucket-list code already writes `typeof(TClass)` next to `ClassReference`, so the alias style is consistent with it.

The interface renames are mechanical: `bn` becomes `IVclComponent` and `bs` becomes `IPersistentHelper`. That change applies to the base list and to every explicit implementation. I need to keep each member with the interface it came from. `DefineProperties`, `GetOwner` and `AssignTo` belong to the persistent helper. `Notification`, `SetName`, `GetChildren`, `GetChildOwner`, `GetChildParent`, `Loaded`, `PaletteCreated`, `ReadState`, `SetChildOrder`, `Updating`, `Updated`, `ValidateRename`, `ValidateContainer`, `ValidateInsert` and `WriteState` belong to the component one. If I mix them up, the build fails with missing interface members rather than silently misbehaving.

For the static class-info helpers, `TObjectHelper` now takes a plain class reference. So `Self` becomes `global::Elrevia.Delphi.ClassReference`, matching the same change in `TCustomBucketList`. The `global::` prefix guards against an enclosing `Elrevia` name being resolved inside the `Elrevia.Vcl.Contnrs` namespace. The `Variant` attributes on `GetTag`, `SetTag` and the `Tag` property I shorten to `[Variant]`. That only compiles if the attribute resolves through a using at the top of the file, which still needs a look. Separately, `TClassList.Extract` carries `[return: TAliasType(typeof(TClass))]` twice. I drop the duplicate, since a repeated attribute is probably rejected unless the attribute allows multiple uses. The `RtlConsts` namespace has become `RTLConsts`, and another file of the unit has to follow that.

Behaviour should not move. `FindInstanceOf` still starts at `AStartAt` and returns -1 when nothing matches. `TClassList` still stores the reference via `AClass as object` and reads it back through `Elrevia.Delphi.Units.System.ClassOf`. The nexus methods still forward to `TComponentHelper` and `TPersistentHelper`. One edge case concerns `ClassOf` on a `ClassReference` that went through `as object`: the round trip must give an equal reference, which depends on how `ClassReference` behaves, probably as a boxed value or a reference type.

A test should do a few things. It should add, insert, extract and remove class references in a `TClassList` and check that `IndexOf`, `First`, `Last` and the indexer return equal references. It should call `FindInstanceOf` with `AExact` true and false on a mixed list and check the documented result of 2 for the A, B, A case starting at 1. It should call `ClassName` and `InheritsFrom` through the new `ClassReference` parameter. It should also reflect on the `TAliasType` attributes to confirm they still name the aliased type.